Checks on card entity state are inconsistent across the codebase. The same "new" state is written as New, NEW, Newborn, Insert or InsertMode, and "edited" as Edit, Modify or Modified. Every check should use one agreed set of state names, so that defaults, numbering and insert-only validations keep firing for the right entities.

In this file, two places ask whether the entry is new before default analytic rows are prepared. The job-analytic path filters righeContabili down to rows already linked through LinkIdRigaPrimaNota. The cost-centre path goes through CreateDefaultRigheContabiliPerCdc. Both compare EntityState to CardEntityState.New. Other files compare against Newborn, NEW, Insert, InsertMode, Edit and Modify for what is plainly the same meaning. Deleted rows are tested as EntityState.MarkedForDeletion. The names have drifted apart.

I am standardising on Added, Modified and Deleted and rewriting every comparison to use them, rather than leaving the old names in place as aliases. Aliases would let the drift continue. The intent of each condition stays as it is: only the name changes. The risk is that some old name stood for a different value. A test should check, for a new entry and an edited one, that default rows, numbering and insert-only checks still trigger exactly as they did before. It should also check that rows marked for deletion still count as gone.